On random islands, the items the generator places on a screen differ from run to run even when the seed is the same. That makes islands impossible to reproduce from a seed. It also makes the tests flaky: the walk-off-and-fork path test has to replay up to three times in case a door blocker lands on the branch switch, and the start test can only check loosely for grass and a tree. Item placement should depend only on the seed and the screen, so that two games with the same seed get the same items in the same places.

In IslandPropertyItemFrequency, the theme starts are already shuffled with Tools.shuffleJenkins and a key built from getSeed(). The item sets are handled differently. setsToGenerate is just allSets passed through Tools.shuffle, which, as the comment there says, uses Unity's random generator and shuffles the shared allSets list in place. The placement draws after that are seeded, but the order in which sets are tried is not. Because gensetAppropriateForThemes and the placements depend on that order, each run ends up with a different set of items.

The in-place part makes it worse. Since allSets is shared, each screen's shuffle starts from whatever order the previous screen left behind. Seeding that shuffle alone would still tie one screen's result to which screens were generated before it. I want a fresh ordering per screen that depends only on the screen seed. The file already has the tool for this: I'll use shuffleJenkins the same way themeStarts does, with getSeed() plus a distinct suffix ("sets") so the set order isn't correlated with the theme-start order. I'll rely on it to produce a shuffled copy rather than touching allSets. I considered seeding Unity's Random before the call, but that changes global state that other code probably reads, so I'm sticking with the Jenkins shuffle.

With placement deterministic, the path test in PathsTests no longer needs its do/while replay loop or the door-blocker check on the items at the end. But the layout for a given seed is now fixed, and it's probably a different layout from the ones the old seed produced. So I'll pick a seed whose random-049-005 lets the run work in one go: seed 59 still starts on random-051-005 and reaches the fork and the branch random-050-005. That means retiming the script. W is tapped 28 times every 4 frames from frame 441, A is released at 552, the path image comes at 600, the screen and second path image at 727, the W into the branch at 728, and items at 787, running to 788 frames. The frame-based assertions follow those numbers. The mapopen sound has to fall between frames 600 and 727, and the player's x at frame 787 has to stay between 5 and 12. The frame-202 switch and the save-file check stay as they are.

The old comments describe items that "differ each run", and the comment in StartRandomIslandTests says the same. I'll drop the remark from the path test's comment and rewrite the one in StartRandomIslandTests to say the items are the same for the same seed.

For coverage, the start test should prove reproducibility directly. I'll pull its script into a variable, play it a second time in a new GameRun, and assert that the items list at frame 300 matches the first run exactly, including order and positions. That pins down both the seeded set order and the fact that the shared list isn't mutated between games. The path test, now running once with a fixed seed, checks that a deterministic layout still gets through the fork.